When a bar runs out, watching clients sometimes keep seeing a small leftover fill instead of an empty bar. If the emptying change lands inside the publish throttle window, it is never sent. An emptied bar should always reach observers right away.

Publish reads the last-sent levels for the target out of `sent`. The slot at index `Kinds` holds the time of the last send. If less than 0.1 s has passed since then, Publish returns without sending anything. Per the comment, a dropped change only goes out later, when Step calls Publish again while the target is watched. The trouble is that a bar reaching zero is exactly when Step stops watching it. So the final drop to empty can be swallowed by the throttle, and observers are left holding a stale nonzero value.

I'll skip the throttle when a bar that was last sent as above zero now has `g.Fill` at or below zero. I am not adding a catch-up pass inside Step. The 0.02 movement check still applies, so a tiny residue that empties may still not be sent; that case needs a look. The other file with the same throttle needs the same exemption. A test should empty a bar within 0.1 s of a prior send and check that the zero is written.